The cumulative accuracy calculation for a spectrum gives wrong answers. It reads only every other peak, and it skips spectra with fewer than seven peaks entirely, so those return 0.0 ppm even when their peaks carry real tolerances. When the worst value is asked for, the reported unit comes back as Unknown instead of a usable unit. I want every peak to count. The worst-value result should be reported in ppm and the best-value result in mmu. Merging similar masses and other tolerance-driven steps depend on this figure, so it has to reflect the actual peaks.

The loop that folds per-peak tolerances into `val` runs `for (int i = 0; i <= Count - 7; i += 2)`. It touches only even indices and needs at least seven peaks before it reads anything. Small spectra therefore fall straight through with `val` null and report ppm with 0.0. Larger ones silently ignore every odd peak and the last six, so with `Count` 10 only peaks 0 and 2 are read. There is a second fault on the worst-value path. `above` is set to `AccuracyUnit.Unknown` there, so the first peak with non-zero accuracy switches `accuracyUnit` to Unknown. The final block guarded by `accuracyUnit != AccuracyUnit.Unknown` is then skipped. The comment above it admits that the worst path reports None whenever a peak was visited.

The fix is to walk every peak with a plain `i < Count` loop. On the worst path I set `above` to `AccuracyUnit.PPM`, so the unit switch is a no-op: `accuracyUnit` stays ppm and every iteration keeps taking the `Math.Max` branch. That is what "chain from max absolute tolerance" intends. The best path keeps `MMU`. It takes the `GetRelativeToleranceForMass` branch on every peak, as before. Because the two paths now end in different units, converting each peak with `MSTolerance.GetAccuracy` into `above` no longer fits. I switch to `MSTolerance.GetRelativeAccuracy`, which should convert the peak's mass-unit accuracy at its mass into the requested unit. I still need to check its exact semantics before relying on that.

Edge cases come next. An empty spectrum still leaves `val` null and returns ppm with 0.0. A spectrum whose accuracies all lie within 0.0001 of zero never switches units. On the best path it still goes through `GetRelativeToleranceForMass` with zero inputs, and I should check that this yields a sensible value. The `Debug.Assert` allowing only PPM or MMU when `val` has a value now holds on both paths. I also need to look at callers such as `SetCumulativeAccuracy`/`MergeSimilarMasses` in case any of them special-cased the Unknown unit.

Tests should pin down five cases. A spectrum of fewer than seven peaks with non-zero accuracies gives a non-zero value. On the worst path, a peak at an odd index carrying the largest tolerance drives the result. The worst-value unit comes back as PPM and the best-value unit as MMU. An empty spectrum still gives ppm and 0.0.